The CommandBar lays out its primary buttons badly in some cases. When the bar has not yet been given a height, buttons come out with a negative or zero height. Their vertical position also depends on the bar's midpoint rather than a fixed inset. When the ⋯ overflow button should appear or disappear but the child count stays the same, the children are not rebuilt, so the wrong button types remain. Buttons should always get a sensible height, sit 6 below the top, and the overflow button should reliably appear or vanish.

Right now the layout computes button height as Bounds.Height minus 12. That goes negative whenever it runs before the bar has real bounds, for example during a measure pass, and then the widths computed from that height are wrong too. I'll fall back to IntrinsicHeight when Bounds.Height is not positive, so a 40-high bar still gives the 28 the comment expects. Each button is arranged at Bounds.MidY minus half the height. That is equivalent to Bounds.Top plus 6 only when height comes from Bounds itself. With the fallback it wouldn't be, so I'll anchor to Bounds.Top + 6f, matching the stated 6 inset.

The rebuild check compares only Children.Count against required. If one primary item moves into _overflowed while, say, a primary item is removed, the count can match while hasOverflow flips. Then the last child is a CommandButton where an OverflowButton should be, or the reverse. So I'll also rebuild when whether the last child is an OverflowButton differs from hasOverflow, guarding the empty case. A test should cover a bar with unset bounds to check that buttons get positive heights. It should also cover toggling SecondaryItems at constant child count and assert that the last child's type follows.